In the role profiles module, when I click a profile's row in the list and press Usuń, the confirmation "Czy na pewno usunąć profil uprawnień …?" appears and the profile is deleted. What happens after that is the problem. The list should then focus the profile that followed the deleted one, and the edit panel (name field and roles) should show that profile. Otherwise the panel does not match the list, and the next save could act on the wrong record. Grids have a similar gap: after Usuń the newly focused row should be selected, and the record counter should read it.

The profiles list is a GridView, and its rows are drawn by a DataGridView hosted inside the grid control. A real click moves that table's CurrentCell. The existing tests set FocusedRowHandle directly, which probably goes around the path a click takes, so they do not show what a user sees. I suspect that once the row is removed, the focus that follows is not passed through to the module's focused-row handling. The list and the edit panel (nazwaTextEdit) can then drift apart, and in grids the table's selection and the "Rekord X z Y" label can lag behind the focused row. The fix probably belongs in the grid layer, in how deletion hands focus to the next row, so that it fires the usual focus handling and updates the selection. Patching each module would leave other screens with the same fault.

For the editor test, I create two profiles, "Do usunięcia" and then "Tylko chrzty", so that the row being deleted has another profile after it. I click its row through the table's CurrentCell, answer Yes, and press deleteButton. I then check that the confirmation text is exactly as expected, that the focused row's nazwa reads "Tylko chrzty", and that the panel's name field reads the same. In the families grid test I switch to clicking through the table as well. I also pin down the edge case of deleting the last row: focus moves to the new last row, that row is selected, and the counter reads "Rekord N z N".